The scheduler decides whether an item is shorter than a day by comparing its duration against the bare literal 86400 in two places: the hover/tooltip time text and the painter style choice. Replace these magic numbers with a named meaning so the one-day threshold reads clearly and stays consistent.

In two spots the code checks hitTestInfo.Item.Duration.TotalSeconds < 86400. One picks between a time-range string built with StringConsts.TimeRangeStr and another date format. The other sets painter.Style to Style.TimeItemStyle for items shorter than a day and to Style.AppointmentStyle otherwise. Both encode the same rule, "shorter than one day", as an unexplained number. If someone edits one and not the other, the tooltip and the styling drift apart. I'll refer to Consts.SecondsInDay in both places. The project probably already has that constant next to the other shared values; I still need to confirm it exists and equals 86400. If it doesn't, it has to be added.

Behaviour must not change. The comparison stays strict, so an item lasting exactly one day still gets the appointment style and the non-time-range text. I could compare against TimeSpan.FromDays(1) directly, but that changes the expression's form more than this cleanup needs. A test should pin the boundary: a duration of 86399 seconds takes the time path, and exactly 86400 seconds takes the appointment path.